Two problems with the settings and profile code. Pending setting deletions are lost whenever a second copy of the persistent settings object wakes up, for example on a scene reload, because the file gets re-read over them. Separately, profile files whose line ending is a single newline, or that end abruptly, fail the integrity check or throw. Unsaved settings should survive duplicates, and valid profiles should load whatever their line endings.

In Awake, InstansePlayerPrefs runs before the isInstance check. Every instance, including a duplicate, therefore reloads the static settings from the file. Anything removed with DeleteKey but not yet saved comes back. The fix is to move that call inside the first-instance branch. Only the object that becomes the persistent Instance reads the file, and a duplicate leaves the static state alone. I'm not making the read itself idempotent, because the in-memory settings are the source of truth once loaded.

Both profile read paths hash eText.Substring(0, eText.Length-2). That assumes saveProfile's WriteLine always ends the line with exactly "\r\n". A file written where the newline is "\n" loses a real Base64 character and gives HASH_DOES_NOT_MATCH. Text shorter than two characters throws. TrimEnd('\r', '\n') strips whatever line ending is there and never throws. It cannot eat data, because Base64 never ends in CR or LF. Both call sites need the same change so they stay consistent.

Tests should check three things. Hashing matches for "\r\n", "\n", and no trailing newline. An empty or one-character tail gives a mismatch result rather than an exception. A key deleted and then followed by a duplicate Awake stays deleted.